Reading grouped information items in one batch can return wrong or incomplete values. The batch read should go through the same group-reading path that configuration items use, so that every requested command ends up with its answer in the shared value table before the items are parsed.

Right now the method clears dll.groupValues and then calls dll.ReadFastWithERR for each chunk of commands. A chunk is flushed once adding the next command would push request past GROUP_REQUEST_LENGTH, and any remainder is sent at the end. The loop then relies on ReadFastWithERR filling groupValues as a side effect, and SetReadParam reads from that table. Information reading therefore uses different group-read handling from the config side. TPO.Config.ConfigItem.ReadGroup already reads a group into a dictionary the caller passes in, so I reuse it rather than keep a second path whose answer handling can drift. How ReadGroup behaves on errors or missing answers still needs a look.

I collect every chunk's answers into a local Dictionary<string, string[]>. Once all chunks are read I clear groupValues and copy the answers in, so SetReadParam sees exactly this batch. A test should cover requests that split across the length limit and check that answers from every chunk reach groupValues with no leftover keys from an earlier call.